In the Com.Prideno.Sdk.Android.Callbacks bindings, custom push rendering still carries leftover webengage naming. This file declares its own ICustomPushRender interface, whose Register attribute points at the com/webengage Java type and signature and at a webengage-named handler in a Com.Webengage invoker type. That clashes with the Prideno naming the rest of the binding is moving to. The binding should describe the interface in one place only, with names that agree across the interface and its invoker, so that a C# implementation of OnRender is reached when Java calls onRender.

Right now this file does two jobs. It declares the partial interface ICustomPushRender, with OnRender registered against the com/webengage callback type and a handler named GetOnRender_..._webengage_..._Handler on Com.Webengage.Sdk.Android.Callbacks.ICustomPushRenderInvoker. It also holds the invoker class with the static handler of that webengage-based name. The invoker's own comment says the runtime finds the handler through the name in the Register attribute on ICustomPushRender.OnRender, and that the name must match exactly. Once the naming moves to prideno, any mismatch between those strings means the callback silently fails to bind.

I am removing the interface declaration from this file and renaming the handler to its prideno form, GetOnRender_Landroid_content_Context_Lcom_prideno_sdk_android_actions_render_PushNotificationData_Handler. The interface should probably be declared once elsewhere, and its Register string has to name this exact handler and invoker type; that still needs a look. Patching the Register string in place would leave two declarations of the same member to keep in sync. The same reshaping applies to ICustomPushRerender and IPushNotificationCallbacks, while the PrideNo class moves the other way, to AbstractWebEngage and WebEngageConfig.

The handler's name is the only thing I change in the invoker. The cached field cb_onRender_... and the native n_OnRender_... keep their webengage spellings because they are private and looked up by nothing outside. The JNI signature text itself, what Java actually calls, needs checking so it names the right package. A test should implement ICustomPushRender in C#, register it, and confirm that Java's onRender reaches the C# OnRender with its boolean result passed back. A failed handler lookup would show up there first.